Several methods in the config-management code use placeholder local names that say nothing about what they hold. Two sibling branches that build preload field info, and a loop that creates virtual text fields, each call their local `temp`. The loops that walk a preload entry's sub-fields name their iteration variable `preloadInfo1` and then copy it into a second local. This makes the code slow to read and review. The names should describe their contents, with the redundant copies gone, and the behaviour must stay exactly as it is.

Today, when the preload field list is built, each matching key takes one of two paths. If `RfGuiPathHandler.GetFieldInfor` returns entries, the first entry's `UiResourceID` and `ControlType` go into a new `PreloadFieldInfo`. If the key is virtual, the key serves as its own resource ID and the control type is "RMStringFieldEditor". Both branches call the object `temp`. Further down, each virtual field name becomes a `PureTextField`, with its text computed by `GetVirtrualFieldValue` and its parent set to `set`, and that object is also called `temp`. In the preload-by-reference method, both loops over `preloadInfo.Next` iterate with `var preloadInfo1` and then immediately assign it to `PreloadField subPreloadInfo`. That extra local adds nothing.

The fix is renaming only. Both branch locals become `fieldInfo`. They sit in separate blocks, so reusing one name is legal and reads naturally. The text-field local becomes `virtualField`. For the loops, I could keep `var` and just rename the iteration variable. It is cleaner, though, to declare the loop variable as `PreloadField subPreloadInfo` and drop the copy. The loop bodies already refer to `subPreloadInfo` throughout, so they stay untouched. Because the old assignment compiled without a cast, the element type of `Next` must convert implicitly to `PreloadField`. So the explicit type in the foreach should introduce no new cast that could fail. I'll still check the declaration of `Next` to be sure.

The edge cases are the ones that already exist, and they must keep working as before. A sub-field that is already prepared with a non-null value is not fetched again. The second loop still recurses into every reference sub-field that now has a value, whether that value was fetched in this call or prepared earlier. No condition, argument or order of calls changes. The method-name spelling `GetVirtrualFieldValue` is odd, but renaming it belongs to another change because its callers live elsewhere. The same kind of tidy-up is being done in sibling files of this namespace, such as `r1`, `str`, `tmp` and `child1`/`child2`, so this file stays in step with them.

No new test is needed because behaviour does not change. The existing coverage should confirm three things. The preload field info list keeps the same entries and control types for GUI-backed and virtual keys. Virtual text fields keep the same name, text and parent. Recursive preloading still skips already-prepared fields and still descends into reference sub-fields.